When two threads call Validador.ValidaXML at the same moment, they share one validation result. A valid document can then be reported as invalid, or an invalid one as valid. Each call should report the result for its own document, whatever other threads are validating.

Validador keeps its outcome in the static fields valido and erros. The validation callback probably writes to them, and ValidaXML reads them afterwards to decide whether to throw "Erro na validacao do XML". All threads share these fields. So a thread checking a bad document can clear or overwrite the flag that a thread checking a good document set, and the reverse. Marking both fields [ThreadStatic] gives each thread its own copy with minimal churn. Passing state through locals or an instance would mean reworking how the callback reaches the result. A lock would serialize all validation. One caveat with [ThreadStatic]: any initializer runs only once, so the reset has to happen inside ValidaXML on every call. I still need to confirm that it does.

The test should run two threads in parallel, in a loop of 200 calls each. One validates a good document and must never throw. The main thread validates the bad document and must throw every time. The background thread's exception is captured and asserted null after Join.